The Bingo game scripts are harder to read than they need to be. Every call into the game manager spells out the full generic singleton base type instead of just the manager, so lines are long and noisy. The ball-drawing coroutine, its stop method and its handle field carry a "Bigno" misspelling. A coroutine in the board panel has a name that does not describe what it plays. Local lists in the manager are called `numlist1` and `numlist2`. A throwaway `PersonB` class is still created in the board panel's `Awake`. Please tidy all of this up without changing any gameplay behaviour.

The ball panel draws balls in a coroutine. `CreateBingoBall` first stops any running draw through the stored handle and then starts a new one. The coroutine resets the balls, asks the manager for `AllBingoBallCount` numbers and shuffles them. It then draws one at a time, waiting while `IsGamePause` is true and advancing time by the speed factor. At the end it shows either game over or the add-ball offer. Every call to the manager instance in this file is written as `MonoManagerBase<BingoGameManager>.Instance`. The method, the stop helper and the `Coroutine` field all use the "Bigno" spelling. None of this is a bug. It is friction for the next person who reads or searches the code.

I want to refer to the singleton as `BingoGameManager.Instance`. The manager probably derives from `MonoManagerBase<BingoGameManager>`, so the static `Instance` is reachable through the derived type name and resolves to the same member. That means nothing changes at runtime. One alternative is a static alias property on the manager, but that would add a second way to reach the same object. Another is a `using` alias, but that would have to be repeated in every file. Accessing through the derived name needs neither. The test helper currently assigns `MonoManagerBase<BingoGameManager>.Instance = null` to reset between rounds. Written as `BingoGameManager.Instance = null`, it should still hit the same setter. I should still confirm the setter's accessibility lets the test assembly do that.

The renames are mechanical: `_BuildBignoBall`, `StopBuildBignoBall` and `BuildBignoBall` become the correctly spelled Bingo forms. The coroutine is started by calling the method directly, not by a string name, so the compiler catches every reference. I still need to search the project for any `StartCoroutine`/`StopCoroutine` string overloads, or for serialized references such as animation events or UnityEvents, that use the old names. Those would fail silently. The same check applies to renaming `ShowBingomask` in the board panel to `ShowBingoLock`, which is closer to what it does (the existing comment there mentions playing the lock).

The change also reaches beyond this file. The board panel, tile, tip panel, both config classes, the manager's own static config accessors and the tests all use the long form and should switch together, so the codebase stays consistent. In the board panel, `Awake` creates a `PersonB` and calls an empty `AAA()`. That does nothing, so the class and the call can go. In the manager's top-up loop, `numlist1` and `numlist2` become `allRangeNumList` and `boardNumList`. The logic stays the same: rebuild both each pass, read index `i`, and fall back to the full-range list when `boardNumList.Count - 1 < i`.

Edge cases are mostly about keeping order and timing identical. The subscriptions in `Awake` still depend on the manager existing before these objects wake, and I am not touching that ordering. The shuffle, the pause waits and the end-of-round branch keep exactly the same expressions. Only the receiver spelling changes.

For tests, the existing suite should pass unchanged apart from the reset line. In particular it should still pin down that a round draws the configured number of balls, and that resetting `Instance` to null between rounds still gives a fresh manager. It would also help to have a test that a second `CreateBingoBall` during a draw stops the first loop, so numbers are never added twice. That guards the renamed handle and stop helper.